Xerox supply part numbers and descriptions come out wrong in several cases. When the text says "Genuine Xerox" in any letter case other than exact lower case, the description gets cut at the wrong place. Descriptions that go through that path also end up with the part number in parentheses twice. In one branch the part number is never stored at all. In the "reorder number" fallback it keeps a leading comma and spaces. Part numbers should be clean and descriptions readable whatever the casing, because both are shown in printer supply reports.

In the first branch, the code stores the part number and then rebuilds the description as the text before the first comma plus " (" + PartNumber + ")". After that it checks whether the lower-cased description contains "genuine xerox", but it finds the cut position with IndexOf on the original-case text. For "Genuine Xerox", that call returns -1. startIndexOf then becomes just the phrase length, so the Substring starts in the wrong place. The comment above the block even says this matching is case-sensitive, which is wrong for the detection step. The block also appends " (" + PartNumber + ")" again, even though the description taken from startIndexOf to the end already ends with that suffix. The result is the part number appearing twice.

My fix is to take the index from the lower-cased string. Lowering case keeps the same length and offsets for these ASCII phrases, so the position applies to the original text. I also drop the second append and only trim the tail, and I rewrite the comment to say the match is case-insensitive. Lower-casing is simpler than switching to a case-insensitive IndexOf overload here, and it matches the ToLower() checks already in the same condition. The 108r/109r exclusions stay as they are.

In the branch near the "(" handling, the code computes length as IndexOf("(") minus startIndexOf and then does nothing with it, so PartNumber is never set. I assign the trimmed substring over that range. For the "reorder number" else path, Substring(LastIndexOf(",")) keeps the comma itself. I start one character after the comma and Trim, so the value is a bare part number. The description built afterwards wraps it in parentheses, so the fix cleans that up too.

Tests should cover four things. First, a description with "Genuine Xerox" in mixed case should give the tail text once, ending with a single "(part)". Second, the exact lower-case wording should behave the same way. Third, the "(" branch should now fill PartNumber. Fourth, the 200-gram reorder case should give a part number with no comma or surrounding whitespace. Before relying on the reorder fallback, it is probably worth checking what happens when that branch sees a description without any comma.